Where a saved file is tied back to its attachment entry, a foreach loop and both of its assignments sit on a single line. That is hard to read, review and step through. The loop should follow the usual braced layout, with behaviour unchanged.

After the RecordFile is saved through the repository, the loop walks Images, Videos and Documents together. For each entry whose ID is still 0 and whose StorageKey equals the saved filename, it copies the file's ID and RecordID onto the entry, so saving the form later does not store the file a second time. The logic is fine. The trouble is that the condition, the loop body and both assignments are packed onto one line with inline braces. That breaks the block layout used around it, makes it hard to put a breakpoint on a single assignment, and turns any future edit into a noisy one-line change.

I will only split it into a braced block, one statement per line. I could pull it into a helper or use a ForEach extension, but that would change structure for no gain. The filter, the ordering of the concatenated collections and the two assignments stay exactly as they are, so there are no new edge cases. No new test is needed. The existing tests that save attachments and then the form should simply keep passing, and it is probably worth running them to confirm nothing moved.